The scripted host can only drive the game through existing objects. Tests still have to call engine APIs directly to create a component or open a debug view. A "hit" issued right after a click also needs a manual "wait" first. Scripts should be able to create a component by type name and open a view, and "hit" should work right after a preceding command.

Today the command loop in Host handles "hit" by calling Hit at once. So when a script clicks something like EnergyButton and then hits, the click's effects have not been processed yet, and tests put "wait 0.1" between the two. I'll have "hit" run one Frame() before Hit, so the earlier command settles first and that wait can go. There is no command to instantiate a component. ToolTests builds a GameObject with DataGenerator and steps the engine by hand. It also calls WindowManagerV2.ShowView directly.

I'll add "add", which resolves the name against typeof(GameMain).Assembly, so a full name like StoneBlast.DataGenerator is needed. An unknown type prints a message and does not throw. The command then adds the component and runs a frame. I'll add "view", which calls ShowView with Layer.STONE_BLAST_WIN and runs a frame. Running "add StoneBlast.DataGenerator" twice is a useful test. It should leave a single generated file, 3504 lines long, rather than an appended one, and it relies on the generator now overwriting the file instead of appending.